Exporting a net or a firing sequence to a folder that does not exist should log the write problem and leave quietly, writing nothing. Today it goes on to build the exporter anyway, probably with nothing to write to. Separately, an arc to a store that has no aspect letters should keep its empty type when the net is read back, not be forced into inflow or outflow, so it survives a save and reload.

In ExportPNML and ExportFSQ I create the visitCreateEPNMLFile straight from the result of xmlWriterToFile and then test the visitor for Nothing. That test is useless, because New never yields Nothing. When xmlWriterToFile cannot open the file, as with a missing folder, it probably returns Nothing after logging, and the visitor then starts writing with no writer behind it. I want to hold the writer in a local, check it, and construct the visitor only when a writer exists. A test should point doc.FilePath into a folder that does not exist, call ExportPNML with an ErrorLogger, and expect "Cannot write to file" in the log and no exception.

On import, the Try block fills an empty fullArcType with "inflow" when arcSource equals p.id, and with the other direction otherwise. For arcs to a store, the type carries the aspect letters, such as "CR", so an empty type has its own meaning and must stay empty. I want to skip that default when p.MyPlace.IsStore. The round-trip test should add a store arc with an empty type and check that the arc count after reload includes it.